The dropdown-style text control misbehaves in several ways. Its validators ignore the control's validation group, so they fire on unrelated buttons. Clicking the drop arrow does not open the popup panel; it writes "block" into the text box. The arrow is also clickable when the control is read-only. The value comes from the displayed text, not from the item the user picked, so a list control reports "A" where "a" is expected. I want validators scoped to the group, a working and read-only-aware arrow, and the selected value returned.

Right now the required, regex and custom validators are built with their ID, target control, message and Display set to None, but nothing sets their ValidationGroup. The control already exposes GalroZaValidateGroup, but these validators fall into the default group. Any causes-validation button on the page trips them, even when the page separates sections by group. The fix is to assign GalroZaValidateGroup on each of the three validators, rf, rv and cv, next to the other properties. I won't add any conditional logic around it, because an empty group just gives the current default behaviour.

The drop-arrow onclick script is wrong in two places. It sets a bare visibility property on pnlPop, which does nothing to how the panel renders. Then it sets the value of this.ClientID to 'block', so the text box content gets overwritten. It should set style.visibility to 'visible' and style.display to 'block' on pnlPop's element. I also want to skip emitting the img when GalroZaReadOnly is true, so a read-only control can't be opened. The surrounding Td still renders, so the table layout stays the same in both cases.

The value problem is that GalroZaValue's getter passes this.Text to GetValue, and Text holds what the user sees. The hidden field hf probably carries the underlying key of the selected item. The getter should prefer hf.Value when hf exists and is non-empty, and fall back to Text otherwise. I'm keeping the existing check that returns null when Text is empty. That means a cleared text box still reads as null even if hf holds a stale key, which is the behaviour I want.

The setter raises a stale-key risk. When code sets the value, Text is updated, but hf would still hold the previous selection and win on the next read. So the setter has to clear hf.Value, with a null guard because hf may not be built yet. The existing test asserting vListX returns "A" should now expect "a", matching the underlying value rather than its caption. A test should pin that down. It should also check that setting GalroZaValue programmatically and reading it back returns the set value. How GetValue transforms its input still needs a look to be sure the key passes through intact.